The account controller is hard to read. Its constructor takes an opaque parameter named `I`. The post-edit action copies the post id into a local called `db`, which suggests a database context when it is just an id. Naming should say what each value actually is, with behaviour unchanged.

Today the constructor of accountController takes `accountImplementation I` and assigns it to the `acc` field. In the post-update action, `Id` is copied into a local `var db`, and that local is passed to `acc.updatePost` for the ownership check against `Session["userID"]` and then to `acc.saveUpdatedData` along with the new `TimeLine`. The name `db` is misleading because it holds the id, not a context. I'll name the constructor parameter `acc` to match the field and assign it through `this.acc`, which keeps the field and parameter distinct. I'll drop the `db` alias and use `Id` directly in both calls. I'm not renaming the field itself, since other actions use `acc`.

This is a pure rename. The ownership comparison and the save path keep the same arguments. The constructor's parameter type stays `accountImplementation`, so dependency injection wiring that resolves by type is unaffected. The same cleanup is probably worth doing in ItemsController's constructor. A test should confirm that updating a post still saves only when the post's UserID matches the session user.